The smoke-drop routines in HitmanAI keep locals that are written but never read: position lists filled on every drop, and a spacing constant nothing uses. They make the deployment logic look as if it depends on them. This dead state should go, with no change to gameplay.

The first smoke routine builds `smokeSpots` and appends each `groundPosition` after shooting a smoke grenade there. The later bombing loop does the same with `bombPositions`, and it also declares `bombSpacing`. Nothing reads these lists or the constant. The grenades fire straight at the computed ground positions, and the loops only wait between drops. The collections are bookkeeping left over from some idea that was never wired up. They allocate on every call and mislead anyone reading the code about how drops are placed.

I'm deleting the declarations and the `Add` calls rather than putting them to use. Inventing a consumer would change behaviour, and the aim is a behaviour-neutral cleanup. `smokeBlips`, `dropCount`, `dropSpacing` and `bombCount` stay, because the loops still depend on them. I'll check that nothing else in the class refers to the removed names. The same kind of cleanup is happening elsewhere in HitmanAI (unused circle parameters, a temporary debug string). No new test is needed beyond confirming the build and that drop counts and timing are unchanged.